The visit page no longer matches the shared pieces it is built on. The safety findings view now takes its options under different names, the entries for unresolved drugs expose their reason and drug under capitalised names, and the page should stop depending on the core text namespace for reading JSON values. Until the page is brought in line it does not build. Once it is, it should behave exactly as before: the same source lines, disclaimer, current-medication filtering, review label, recheck wording, scroll-to-latest behaviour and alternatives for drug-pair findings.

At present the visit page reads JSON values through `Js.Text` from `Ixralio.Core.Text`. It does this for each dataset's source and version date in the sources list, for the current-medication names and for the disclaimer. It builds a findings identity from item keys plus `entry.reason + ":" + entry.drug.Name` for each unresolved drug. It then hands `SafetyView.Findings` a `SafetyView.Options` with `FlipLabel`, `Open`, `ScrollToLatest`, `RecheckWhen` and `Alternatives`. The safety view and the unresolved entries have since moved on. The options are now named `Subject`, `OpenDots`, `Animate`, `CheckedLater` and `Extra`, and the entries carry `Reason` and `Drug`. So the call sites here no longer line up.

I plan to rename the arguments in place and keep every value the same. The label stays "review before prescribing", the dots stay `openDots`, the animate flag stays `added`, the recheck wording stays the same string, and the alternatives callback body stays untouched. I could have wrapped the new options in a local adapter that keeps the old names. That would only hide the mismatch and leave two vocabularies for one concept, so a straight rename is cleaner. The identity string keeps its exact shape of "reason:name" joined by "|". A change of format there would make `added` true once for every visit already on screen and cause a spurious scroll.

For the JSON reads I will switch to the page's `StringOf` and drop the `Ixralio.Core.Text` import, since nothing else in this file still needs it. I still need to confirm that `StringOf` matches what `Js.Text` returned for missing, null and non-string nodes. The current-medications filter keeps only names where `name != ""`, and the comment promises that an array of blanks shows no section. If `StringOf` returned null, or the raw JSON text of a number, that promise would break quietly. The same goes for `ShortDate` on an absent `sourceVersionDate` and for a missing disclaimer, which should render empty rather than throw.

Other users of `SafetyView.Options` and of the unresolved entry type probably need the same rename. That work belongs to their own files, though it is worth a search to make sure the whole project builds together.

A test should pin down a few things. An array of only blank or missing medication names should produce no current-medications section. A dataset with no version date should still render its line. The identity built from one key and one unresolved drug should read as "key|reason:name". Finally, rendering the same findings twice should set `Animate` true the first time and false the second.